The offset pricing code is hard to follow because two local names mislead. In the two-pass pricing helper, the parameter carrying the one-pass price is called `it`, which tells a reader nothing. In the up-scoring adjustment, the multiplier and the resulting price are named as if they were about scoring and panoramas, though they scale the up cost and cutting charge. I want these names to say what the values are, so future maintainers don't misread the pricing logic. Behaviour and results must stay exactly the same.

TwoPass takes the price of one regular pass as its first argument, named `it`. It prices two passes as twice that value minus the marked-up paper, because paper is bought only once. It uses `2 * it` in every branch except the multi-part pair interpolation: the multi-part fallback, the breakpoint or under-50 case, the over-25000 extrapolation through r2 and r3, the interpolated deduction between Breaks, and the final plain `2 * it`. The name hides the fact that this is the one-pass price, and that fact is what the whole "twice minus paper" formula depends on. Renaming it `onePass` makes each expression read as what it computes. It is a parameter, so callers pass it by position. They need no change, but I'll confirm nobody uses a named argument `it:`.

In the up block further down, `scoreFactor` is `pps / 4.0` when pps is at least 4, otherwise 1. It scales both upCost and upCut, which come from the `up` and `upc` tables at slot `Math.Min(pps, 4) - 1`. `panoPrice` is the rounded price plus the scaled up cost plus the cutting charge, which has a floor of 3. It replaces q only when positive. Neither name fits. The factor scales the up charges, and the result is the price after the up adjustment. I'll use `upScale` and `upPrice`, which match the neighbouring `upCost` and `upCut`.

I'm only renaming, not restructuring. The repeated `2 * onePass - ...` could be pulled into one place. But the branches differ in how they derive the paper figure, and changing control flow would risk rounding or ordering differences in a pricing engine. The arithmetic, including the integer division in `inQ * parts / 1000` and the `Math.Max(..., 3)` floor, has to stay exactly as it is. The same goes for the `> 0` guard and the final `Round(q, 2)`. The comments around TwoPass and the cutting charge still hold, and the doc summary says "one-pass price", which the new name now matches.

Tests should show the outputs don't change. Existing price results for single- and multi-part jobs at quantities below 50, exactly on a breakpoint, between breakpoints, and above 25000 should give identical numbers. So should up cases with pps below 4, equal to 4, and above 4, and a case where the cutting charge hits the floor of 3.